When a soldier dies, the death is reported to the level together with a camera position, but that camera is looked up by tag at the moment of the hit. The soldier should resolve the scene's main camera once, when he starts, and report that camera's position on death.

Today the death path in PlayerControlScript sets StopAnimation, then calls Level.SetDead with the struck transform's name and Camera.main.transform.position. Camera.main is a tag lookup that runs again on every call, and it returns whatever camera carries the MainCamera tag at that moment. The soldier already fetches his Animator once in Start. I want the camera handled the same way: resolve it once into a private _mainCamera field in Start and read its position when the death is reported. Walking the player object's hierarchy to find a camera would tie the soldier to one scene layout, so I keep the Camera.main lookup and only move it to Start.

Two edge cases remain. If no camera is tagged MainCamera when Start runs, the field is null and the death call fails just as it does now. If the main camera is replaced after Start, the soldier still reports the old one, so I should check whether any level swaps cameras. A test should kill a soldier and assert that SetDead receives the position of the camera that was main at startup.